The app-test for the telemetry event client does not check what happens when a user-ID tracker is already stored in the settings. Today it only covers the first construction, where the tracker is filled from the device code. I want the test to also cover the case where settings already hold a tracker: a new client must keep that stored value and not overwrite it, and the AppLaunched event it sends must carry the stored value as its user id tag. Without this, a regression could silently change user identity between launches.

The test builds a Settings object, constructs an AICustomEvent against the stub ingestion endpoint, and asserts that settings.UserIDTracker becomes "device-1". The instance kept in `events` is the first of two identical constructions, so it sees an empty tracker. The later assertions on the AppLaunched event only read properties under data.baseData.properties. Nothing checks that an existing tracker survives a later construction, or which value ends up in the ai.user.id tag.

I want the instance under test to start from a tracker that is already set. So the first construction stays as it is and still checks the "device-1" default. After that I set UserIDTracker to "stored-tracker" and only then build `events`. I assert right away that the setting is unchanged, which pins down that construction does not overwrite a stored value. I reuse the same Settings object rather than making a new one, so the test mirrors a second launch on the same device.

For the received payloads, I parse the AppLaunched event once and keep the whole object, so I can read both tags["ai.user.id"] and the existing properties. The properties assertions stay as they are, including DeviceCode "device-1". That separates the device code from the tracker. Only one AppLaunched is expected via Single, so if the first construction also emits AppLaunched to the stub, that call may throw. I still need to check whether construction alone sends that event, or whether the test already copes with it.